The volume profile tools misbehave in a few chart situations. A VPA selection dragged leftwards from the empty space right of the last bar runs past the last bar and does not draw properly. When the value area grows over untraded levels up to the top of a profile, both the VPA and the CPA (full chart and session) lose their VAH, VAL and VWAP lines. On minute bars, the CPA gives the bar's top price level no volume. These should draw like any other profile, and each case needs regression tests.

In the VPA, a selection only clamps `toIndex` to `CurrentBar` when `_X2 > _X1`. A drag that starts right of the last bar and moves left takes the other branch, so `toIndex` can point past the data. `GetHigh`, `GetLow` and the profile are then built from a bad range. The clamp belongs after both branches. My test clicks from `bars.Count + 1` back to bar 0. It checks that `ToIndex` equals `bars.Count - 1` and that the black VWAP line is painted at 4501 on the known profile.

The value-area expansion in both indicators has an off-by-one at the top. When neither side adds volume, the VPA steps the upper index while `cpocIndex + countThreshold <= volumeProfile.Count`, and the CPA uses the same test with `step`. That lets the index land on `Count`, one past the last level. The stop condition also sets the upper index to `Count`. Reading `ElementAt` or indexing with that value probably throws or is skipped during painting, so the VAH, VAL and VWAP lines disappear. The comparisons need to be strict, and the stop should clamp to `Count - 1`. I am also guarding the VPA's standard deviation against a single-level profile, because it divides by `Count - 1`.

To reproduce the top-edge case I need data whose expansion crosses empty levels. After the seed tick, the gapped profile has 4500.25 x1, 4500.5 x3, 4501 x4 as the POC, and 4501.5 x1. Nothing trades at 4500.75 or 4501.25. Growing the area has to step over those empty levels to reach the top. The VWAP is about 4500.81, which rounds to 4500.75, an empty level. So a black row at 4500.75 proves the lines were drawn at all. I use the same array for the VPA selection and the full-chart CPA.

The CPA session mode, and the way it spreads a bar's volume, work from minute bars and the added 1-minute series. The existing chart builder probably does not give me that. So I am adding a helper that builds a minute-bar ES chart with a 9:30–16:15 session. It feeds each (minute, price, volume) tick to both the bars and the added series, starts the CPA and paints. It also returns the x of the session start, so the assertions can find the session profile. A second small helper builds a CPA with fixed colours and turns off the peak/valley labels and lines, so they do not obscure the rows. For the session value-area test I lay the gapped profile out as one minute bar per level.

The spreading bug: `volumePerPrice` is `volume / ((high - low) / tick)`, which counts the gaps between levels rather than the levels. The remainder goes to the level where `priceScale == high`, an exact floating-point comparison. For a bar from 4500 to 4500.5 with volume 30, that puts 15 at each of the first two levels and leaves 0 at the top. The fix divides by the gap count plus one, which is the level count. It also gives the remainder to the level where `priceScale + tick > high`, which avoids the exact equality. My test then expects 10 at each of the three levels, with 4500.25 and 4500.5 both painted in the red value-area colour. It runs once in full-chart mode and once in session mode.

I am also disposing the pens and brushes created on every paint in both indicators. That is cleanup that the tests do not target.